The now-server popup fills in its own children at runtime the first time InitData runs, behind a one-time flag, even though its label and server-list button are fields set on the prefab. It should rely on those prefab references only, with the shown server and the button behaving as before.

Today InitData checks m_bBind. On the first call it sets the flag, runs SystemCommonPopupManager.BuildChildren(this) to fill the fields and hooks m_btnServerList.m_btnFun to OnBtnServerList. After that it writes the selected server into m_lblServerName. That runtime build can quietly make up objects where the prefab reference is missing, which hides wiring mistakes. It also ties a plain MonoBehaviour to the popup manager's building. DownloadProgressBar does the same thing in Awake and in its setters, so I will strip it out of both classes.

Once the build call is gone, the flag has no purpose. Assigning m_btnFun replaces the delegate, not adds to it, so doing it on every InitData is harmless and simpler than keeping the guard. The catch is that a prefab without m_btnServerList or m_lblServerName assigned now throws instead of being patched, so I still need to check those prefab references are set. A test should call InitData twice and confirm one click runs OnBtnServerList once. It should also confirm the label reads the trimmed "ID name" and is empty when GetSelectServerInfo returns null.